The PBTypesGrammarV3ExtParser partial class is spread across several hand-edited files, and those files keep declaring the same token constants (BLOB, STRING, SELECT, WINDOW and many more), the same DFA fields such as dfa132, and the same class-level attributes. C# does not allow a member or a single-use attribute to be declared twice across parts of one partial class, so the parser is hard to keep building. Each constant, field and attribute should be declared exactly once, with its value unchanged. Separately, whatever tracks the parser's progress through rules should be told when each rule is entered, at which input position, and when it is left.

The parser class is split over several partial files. The main one declares the full token table, from EOF = -1 up to Z = 229, plus the fields dfa27, dfa28, dfa38, dfa65, dfa71, dfa132 and dfa316, and it carries GeneratedCode("ANTLR", "3.4") and CLSCompliant(false). The other parts each repeat a slice of that table. One repeats BLOB = 12, STRING = 192, WINDOW = 223 and more, and also declares dfa132, and two others carry the same two attributes. Since they all form one class, every repeat is a duplicate member or a duplicate single-use attribute, and the compiler rejects that.

I want each constant to have one home. I won't patch around single collisions. The main file keeps the constants that no other part uses. Each other part keeps only the tokens its own rules use. The if_statement_combined part keeps INTO and THEN. The do_while_loop_statement part keeps IN, INPUT, INSERT, RELEASE, STRING, TIMETYPE, UNTIL and WHILE. The variables-block part keeps FROM, LCURLY, LSQUARE, MUL and READONLY. Every value stays exactly as it was: THEN stays 200, INTO stays 104, and so on. Token numbers must match the lexer, and a shifted number would break parsing without any build error. Many constants, such as SEMI, ID, SELECT and END, drop out of all the parts I'm editing, so I still need to check that each one is still declared in some other part. Rules reference them, and a missing one shows up as an undefined name. The DFA fields get the same treatment: the main file stops declaring all of them. I still need to confirm that dfa132 and the rest are declared once elsewhere, wherever they are built and used.

The two attributes come off the main file and off the do_while part. I have to check whether any remaining part still declares them. If none does, the class loses CLSCompliant(false), and that could bring back CLS-compliance warnings for its public members. I also drop usings the main file probably no longer needs, such as the Helper, Common, PetascopeParser, Renders, ActivityDiagram and Services namespaces and the ATag, AOpt and ParserManager aliases. Whatever it still needs, the build will tell me. The do_while part loses its Common.ParserV2.Token using in the same way.

The second change is in the Printing in and out region. EnterRule now calls TrialPredictor.Enter with the rule name and input.Index as its first step, before the pbGrammarMethodsDictionary lookup. LeaveRule calls TrialPredictor.Leave after base.LeaveRule. So entries are recorded outermost first, and the exit comes only after the base class has finished its own bookkeeping. I'm not sure from its name alone exactly what TrialPredictor does, so I'll look at its definition before relying on it. In any case, the calls have to come in matched pairs.

The main risk is an unbalanced pair. If a rule throws before it reaches LeaveRule, there is an Enter with no Leave. I need to check that the rule bodies call LeaveRule from a finally block, or that TrialPredictor can recover from a leftover entry. Backtracking also rewinds input, so the index passed to Enter can repeat for the same rule. The tracker must tolerate that and not assume positions only increase.

For tests, the first check is that the parser assembly builds cleanly. Next, a test should fix a sample of token constants to their values, for example THEN = 200, INTO = 104, STRING = 192 and READONLY = 173, so that moving them between files can't change a number. Last, parsing a small PowerBuilder script with if, do-while and variables blocks should give the same result as before. After the parse, TrialPredictor should hold no open entries, and that should also hold when the input contains a syntax error.